Stepped mega boards have no test coverage, and there is reason to think play cannot continue after the board scrolls to its next step: the input lock taken when the move starts may never be released once the board settles. Jakku needs a mega board level (its 19th), and we need a test on it. The board should first show its bottom rows, move to the top rows once the score reaches the step's threshold, and then let the player keep making moves.

When a StepsMegaBoardLevel reaches its next step's score, its moving state calls tileSwitchInput.DisableInput(this) on entry. When MegaBoardLevel returns to idle, its idle state calls EnableInput(this) and TryCheckStableBoard. Both "this" references are the nested state objects, not the level, so the disable and the enable come from different callers. If the input system tracks who asked for the lock, and it probably does, the idle state's enable never matches the moving state's disable. The board would then stop at its new step with input still locked. The fix is to pass the owning level in both places (myOwner in the steps state, owner in the idle state), so the lock and the release share one key. I prefer that to special-casing the unlock in the input system, which would hide mismatched pairs elsewhere.

For the test I'm adding Jakku 19: ten rows, five visible at a time. The bottom five show first, and the top five show from 150 points. The existing level-count assertion therefore goes from 18 to 19. The test plays until stable and then checks the starting state. currentStepIndex is 0, the fsm is idle, and the board sits at (0,5,0). Only rows 5–9 are in camera, and row 0 is marked cantBeTarget. The test then plays one visible move and runs until the step index becomes 1. At that point it checks that the score is at least 150, the fsm is in movingToNextStepState, and input is disabled.

Next the test waits for idle. It checks that the board is at the origin, the visibility pattern has flipped, and input is enabled again. MoveToNextStep should return false, because the last step has been reached. To show the player can really move, not just that a flag is set, the test clears the events and plays one more move. It then checks for "NewMove" and that the step index stays at 1.